Numbers that callers give, such as "+33 (0)1 23-45" or with spaces and dashes, reach the PBX as typed, and the PBX cannot dial them. The new SIP monitoring needs one dialing-plan place that turns a domain's numbers into dialable form, in both directions.

The dialing plan controller currently only answers questions like IsNumberExternal. It has no way to reduce a number to what a PBX dials. The SIP monitor and connections now being added need that for numbers going out to the PBX and coming in from it. Without it, each caller would do its own ad-hoc cleanup.

I want one general entry point that takes the domain guid, a rule type (eConnection for now), a direction (eIn or eOut) and a keepPlus flag. Per-domain rules can then be added later without changing any callers. I also want a short wrapper for the common case of a caller's number sent to the PBX, which keeps the plus. For now the body ignores the domain, rule type and direction. It only keeps digits, '+', '*' and '#'.

Edge cases:
- A null number returns null.
- Letters and punctuation are dropped.
- A '+' in the middle of a number stays.
- With keepPlus false, TrimStart removes every leading '+', not just one.

The two enums go in TWS_Constants. Tests should cover these points:
- A formatted number reduces to its dial characters.
- '*' and '#' survive.
- keepPlus false strips the leading plus.
- Null returns null.